When the payment-method screen can't reach the server, it goes wrong without telling anyone. Opening a card offline shows no message. Picking a new billing country while offline still records the country on the card, but the state list stays the old country's. A country list that never loaded can also break the screen when the saved card is applied. The user should see the generic error alert. The card's fields should stay filled in, and the country should stay empty rather than crash.

In GetStates, CreditCard.BillingCountry is assigned before awaiting RegionsService.GetRegions. If that call throws, the card already carries the new country code while Regions and State still belong to the previous country, and the empty catch hides it. The fix is to assign the code only after the regions come back. Then a failure leaves country, regions and state consistent with each other, and I update the doc comment to say this. Keeping the old code and rolling it back in the catch would also work, but moving the assignment is simpler.

Both empty catch blocks, the one in GetStates and the one further down that loads data for the screen, should show the generic alert using Labels.Alert_GenericErrorTitle, Alert_GenericErrorMessage and OK. The user then knows something failed and isn't left looking at a half-filled form.

When the countries fail to load, Countries is probably still null. The code that applies CreditCard.BillingCountry would then throw on FirstOrDefault, so I use a null-conditional, leave Country null in that case, and extend the comment.

A test should open a card with the backend down. It should answer the generic error alert and check that CreditCard and Month still get filled while Country stays null. Sibling view models need their own fixes for late region replies and busy flags. Those don't belong here, though the bank-country race there suggests GetStates could have a similar ordering issue worth a later look.